Losing a revenge battle currently pays out as if it were won. After a lost revenge, the defence report's score and honour become its win values, so the player gains rewards they never earned. A lost revenge should leave the report's score and honour as they were, and only a winning revenge should award the promised score and honour.

In PVPSaveInformation.PVPInformationRevenge, when the matching report is in DefendLose, the state becomes RevengeWin or RevengeLose depending on `win`. After that, score and honor are overwritten with winScore and winHonor no matter which way it went, and the comment there says as much. That unconditional copy is the bug. I'll put the copy behind `win`, so a loss changes only the state. The call still saves and returns true in both cases. I'm not adding a separate loss payout or resetting to zero, because the report already holds the defence result. Keeping that value on a loss is the behaviour I want.

The test should build a report in DefendLose with distinct values, say score -20, honor 0, winScore 30 and winHonor 5. It should point backup.battleID at that report's GUID. A losing call should return true, set the state to RevengeLose and leave -20/0 untouched. A winning call should then set RevengeWin and 30/5. That second call only works if RevengeLose still matches the revenge branch, so I need to confirm that. Because the method writes to the shared singleton and persists it, the test must restore the original information list and backup afterwards and save them again.